The simulated tool can't complete a firmware update. An MCU update against it never finishes, because its progress answer never reports any advance and so never reaches 100 %. An IFU update can't proceed either, because the simulated tool doesn't accept the request to start the bootloader. The simulated tool should accept that request in every logged-in state and answer progress requests with a percentage that climbs to 100 % and starts again at zero with each new update request. Then both update paths can be exercised end to end without real hardware.

Right now the mock answers the MCU percentage request through McuProgressMessage, which simply returns GenerateMcuPositiveResponse of the received frame. That is an echo, so the payload the library reads as the percentage is whatever the request carried, never a progress value. A caller that polls until ScrewDriverLib.Responseval is 100 waits forever against the simulated tool. The command table also has no entry for service 0x10 with DID 0x02. Only 0x10/0x00 (Connect) is there, so a bootloader start request matches nothing and the IFU path stalls before it ever launches the DFU program.

For the bootloader, I add a StartBootloader command mapped to 0x10/0x02 and give each logged-in state (Development, Service, Admin, User) an entry for it. Each entry is 5 bytes in and 5 out, answered with GenerateBasicPositiveResponse, and each moves the state to Disconnected, just as Disconnect does. A real tool drops off the link once it reboots into its bootloader, so Disconnected is the honest follow-on state. The Admin block is introduced by a comment saying Admin has no bootloader compared with Service. I still want Admin to accept this request, but that comment probably needs a second look so it doesn't mislead.

For progress, the mock doesn't keep the update data. McuUpdateMessage drops the data bytes and only echoes the header, so I can't derive a percentage from bytes received without reworking that. Instead I keep one field, mcuUpdatePercentage, and raise it by 10 on each percentage request, capped with Math.Min at 100. The library polls repeatedly, so the value reaches 100 after ten polls, and the cap keeps extra polls from overshooting. The counter resets to 0 in McuUpdateMessage when the DID is 0xA7, the update request, so a second update in the same session starts over instead of reporting 100 at once.

McuProgressMessage is also the handler for StartEMCTesting, so I only change the answer when the DID at MessageDidPosition is 0xB1. Everything else keeps the plain echo. For 0xB1 I take the generated response, remove the four bytes at offset 3 and append BitConverter.GetBytes of the counter. That is a 4-byte int, so the frame keeps its length. BitConverter follows the machine's byte order, which I expect to be little-endian where these tests run. That matches what I believe the library parses, though its decoding is worth confirming. The Admin entry for the percentage command declares 9 bytes in and 7 out, and I still need to check that the response GenerateMcuPositiveResponse builds fits that shape once the bytes are swapped.

Edge cases: a percentage poll before any update request just counts up from whatever the field holds, starting at 0 on a fresh mock, which is harmless. The reset is keyed only on 0xA7, so 0xA8 data frames and the last data frame leave the counter alone.

The tests should drive the real library against the mock. One runs an MCU update with a file sized to three full 59-byte frames plus a 26-byte last frame and asserts that Responseval ends at 100. Another runs an IFU update on a connected tool and checks that the DFU program starts and finds the image written as Sample.hex beside it, including its first records and the end-of-file line.